Saving autoreply settings on the domain autoreply page does not check whether the signed-in user is allowed to manage the domain being saved. Saves should go through only for users who have rights over that domain, and should be refused otherwise.

Today both SaveAutoreply overloads, the one taking a domain name string and the one taking a TorlaNorDomainBase, only guard against an empty name or a null object. Then they go straight to fetching or casting the TorlaNorDomainXML and writing the autoreply data. Nothing ties that write to Page.User.Identity.Name, so the save path itself never asks whether this user may touch this domain.

I'll add the check inside both overloads rather than at a single caller, because both are entry points into the same write. I'll use WebAdmin_Utility.IsValidUser with the current user name and the domain name, taking dom.DomainName in the object overload. A failed check returns false, the same way the existing guard does. The isdomainadmin out value isn't needed here. The null and empty checks stay first so the lookup never gets bad input. A test should confirm that a user without rights on a domain gets false and nothing is saved, and that a permitted user still saves as before.